The qbilling service tests assume exactly two agents have a backup configuration: the dry run must report "(1/2)" and "(2/2)" and "2 events over 2 agents", and a real run must queue exactly two new events. Other tests in the suite can configure more agents against the same shared data. When they do, these checks fail for reasons unrelated to qbilling. The qbilling tests should hold however many configured agents exist when they run. They should still check the per-agent lines for the two seeded agents, the datacenter totals, and the queuing and mail behaviour.

The dry-run test runs qbilling with "-n -v". It asserts literal progress lines "(1/2) (not) billing account 900001 for agent 1" and "(2/2) ... agent 2", and the totals line "Totals: 2 events over 2 agents in 2 datacenters (DFW, LON)". The real-run test checks that the queue grew by exactly two. The hard-coded 2 is really "the number of agents with a backup configuration". The harness database is shared, so any test that configures another agent breaks that count. The exact result depends on test order.

I'd rather not reset the seed data or stop other tests from adding configurations. Instead I'll ask the system for the current count, the same way qbilling does. I'll add a small helper, Configured(). It authenticates as the qbilling user and returns AgentManager.GetMachineAgentsWithConfigurations().Count. The dry run then asserts "(1/n)", "(2/n)" and "n events over n agents", and the real run expects queued + n. I compute n after the qbilling run. That matters for the real run, because "-d 2026-12-01" must not change the set of configured agents, only the queue. The "2 datacenters (DFW, LON)" part stays literal. That is probably fine only while any extra agents live in DFW or LON, so I should check what other tests configure. The LON mail line "1 of 1 events" has the same dependence. I keep asserting the seeded agents 1 and 2 by position, since they come first.

The billing test in the other file has the same weakness. It raises an event for every configured agent and then expects two. I'll limit it to the first two with Take(2), so its count of 2 stays valid. The tests should pin down that qbilling's counts match the configured-agent list, that a dry run queues nothing and sends no summary mail, and that a real run queues one event per configured agent.